Finding the running Excel instance fails with an exception when a cached Excel instance has gone away or a running instance refuses to answer, for example while busy or in the middle of closing. An unresponsive instance should count as having no selection, so the lookup still finds a usable instance or cleanly yields none.

Right now the lookup checks the cached excelApp by reading excelApp.Selection. If that is null it walks an ExcelAppCollection and keeps the last instance whose Selection is non-null. Both property reads are dynamic COM calls. If the cached instance has been closed, or a listed instance is busy or dying, the read throws rather than returning null. That exception escapes the whole search, so one bad instance spoils every lookup, and a cached instance that has died can never be thrown away.

I'm wrapping each Selection read in its own try/catch and treating a throw the same as a null selection. The cached check moves into a flag, cachedValid, which defaults to false. A throw there clears the cache and the search reruns. Inside the loop, a throwing instance is skipped and the next one is still tried, so the rule that the last qualifying instance wins stays the same. I'm guarding each read on its own rather than putting one try around the whole block, because one broad try would stop at the first bad instance. Catching everything is broad, but in both places any failure here just means "not usable".

A test should cover three cases. First, a cached instance that throws should be replaced by a healthy one from the collection. Second, a throwing instance listed before or after a good one should not block the good one. Third, when every instance throws, the result should be excelApp as null, not an exception.